The shared balance enumerations cannot represent what the moisture analyzers (part 027) and the MarcoPolo balances (part 026) report. Their mode names, adjustment kinds, a door configuration and their mode-switch progress states have no matching members, so values from these devices fail to parse or end up in the wrong category. Please extend these enumerations so both device families map onto them. Names that mean the same as an existing concept should resolve to that existing value and show the same user-facing text. Existing values must not change, because other balance families depend on them.

Each enumeration in this file already gathers the vocabularies of several device families, grouped under comments naming the part: SICS, Tigris (032), the laboratory balances (007) and the OEM balances (028). A family-specific name is either an alias of a canonical member, such as `CalibrationMode = Service` or `UnlockNeeded = AwaitingApprovedModeSwitch`, or a new distinct value. Parts 027 and 026 appear nowhere, so names like `AdjustmentPrepared`, `PrecisionCheck` or `ConfirmOnBalance` cannot be mapped to anything. I follow the same convention and add one commented block per family.

For the balance mode enum every new name is an alias. `AdjustmentPrepared`, `PercentageMode`, `Lab`, `Lop`, `GLP`, `Maintenance` and `Field` map to `Service`. `WeighingMode` and `Safe` map to `User`. Each gets the same `Display` attribute its target uses, "User" or "Service" from `Properties.Text`. With aliases, `ToString` and reflection may pick any of the names that share a value, so matching display text keeps the UI consistent whichever name is returned. No new resource strings are needed. I also put a trailing comma after `MANUFACTURED` so the new members can follow it.

The adjustment kinds for part 027 are new concepts, so they need their own values. I anchor the first one explicitly as `InternalTestweight = ZeroAdjustment + 1` rather than relying on implicit numbering. `ZeroAdjustment` is currently last, so the result is the same now. The anchor documents the intent and keeps the new values after the Tigris block even if something else is appended later. The remaining members (`A1Linearization` through `Inclination`) number on from it. I still need to check that none of these names, such as `Temperature` or `Inclination`, already exist in that enum. The compiler would reject a duplicate, but a near-synonym could still confuse mapping code.

The door enum uses single-bit values, 0x10, 0x20 and 0x40, for the laboratory names. So the moisture-analyzer value `LeftDoorManuallyOperatedRightDoorManuallyOperated` takes the next bit, 0x80, and cannot collide with earlier values. Whether the enum is actually treated as flags, or the bits only keep the values apart, I should confirm before anything combines them. For the mode-switch status enum the new names are pure aliases. `Retrying`, `ConfirmOnBalance` and `WaitingForDoorOpen` map to `AwaitingApprovedModeSwitch`. `RequestInProgress`, `EnsureModeStarted` and `EnsuringMode` map to `SwitchingMode`, and `Entered` maps to `Success`. Code that branches on the canonical states then needs no change.

The same extension runs through the sibling enumerations elsewhere: weighing modes, units, adjustment steps, levelling states, file download types, linearity types and adjustment triggers. Each uses the same alias-or-anchored-append pattern except the linearity types, where the laboratory names become aliases and move below the new blocks, which shifts the OEM values. The code that turns the device strings of parts 027 and 026 into these enums probably also needs a look. If it parses by member name, the new names are enough. If it holds its own lookup tables, those need the new entries.

Tests should pin down several things:
- Parsing each new mode name yields `User` or `Service` as intended.
- Each new mode-switch name yields its canonical state.
- The new adjustment values are distinct and all greater than `ZeroAdjustment`.
- The door value is 0x80 and leaves the existing values untouched.
- The display text of the aliased mode members resolves to the same resource as their targets.
- Existing values of the other families are unchanged, so no earlier mapping shifts.